The compound lookup code that resolves a target compound's ISTD row, the ISTD peak and the primary-hit peak uses throwaway local names such as cs2, hr2 and peakId2. These names say nothing about what they hold, which makes it easy to confuse the ISTD's peak lookup with the target's own peak lookup when reading or changing this block. I want the locals named after their contents, so the two lookups are easy to tell apart. Behaviour must stay exactly the same.

This block reads IstdCompoundId from TargetCompoundRow, falling back to -1 when ISTDCompoundID is null. It then selects matching rows from TableTargetCompound into cs2. If exactly one row comes back, that row becomes IstdCompoundRow, and TablePeak is queried at PeakID 0 into hr2, whose first row becomes IstdPeakRow when the result is not empty. After that, PrimaryHitPeakID, falling back to -1, is read into peakId2 and used for the target's own peak query into hr. Two peak queries sit side by side here, and with names like hr2 and peakId2 it is hard to see which belongs to the ISTD and which to the primary hit. An inner peakId already exists, which makes peakId2 look like a sibling of it when it is not.

I'm renaming in place, with no restructuring: cs2 becomes istdCompoundRows, hr2 becomes istdPeakRows, and peakId2 becomes primaryHitPeakId. I'm leaving hr and the inner peakId alone. The inner check repeats the outer Length == 1 test and could be simplified, but I'm keeping it as it is so behaviour stays identical. This matches the same kind of renaming being done in other files (istdArgs, gridCell, TargetQualifierRows).

Each renamed local is scoped to this block, so it can't clash with or shadow anything else. I still need to check that no later code in the method refers to the old names. The -1 fallbacks, the Select filter strings and the switch on hr.Length don't change. No new test is needed beyond the existing ones. A sensible check is that IstdCompoundRow, IstdPeakRow and the peak picked for a compound come out the same for a missing ISTD, a missing primary hit, and the normal case.